The character-list scenes in the revive, devotion and farewell flows use vague local variable names such as `num`, `ccb`, `charCheck`, `value`, `d`, `ids` and `param`. They also contain typos like `cellButon` and `selectindex`. In the revive donor screen it is hard to tell what the counter counts, what the list passed to the revive-rate calculation holds, or what integer the direct stage is opened with. The goal is to rename these locals so each name says what the value is. Behaviour stays exactly as it is. This is a readability cleanup so that later work on these scenes is less error-prone.

In the revive donor list, `num` counts the characters that pass the filters and get a `CharacterCellButton`. After sorting, it decides whether `notRequiredText` is shown through `num == 0`. The confirmation routine collects the selected characters into `charCheck` and passes that list to `getPerRevive`. The result is then capped at 100. After the revive request, `value` holds `int.Parse(result.character_revive_result.dead_flg)`. Per the comment next to it, 0 means success and anything else means failure. That value is passed to `directStage.Open`. None of these names say any of this. `ccb` in the selection-refresh loop is also an abbreviation that no other loop uses.

I'm renaming them. The counter becomes `donorCount` and the list becomes `donors`. The parsed flag becomes `deadFlag`, which matches the server field it comes from. `ccb` becomes `cell`, matching the `cell` name already used where buttons are instantiated. I'm keeping the names close to the domain terms already in the strings and comments ("ドナー志士", dead_flg), and not inventing new concepts. I'm not extracting helpers or changing the control flow. A pure rename keeps the review trivial and the risk near zero.

The same cleanup belongs in the sibling scenes, which have the same shape. The revive base list gets `reviveCount`. The devotion scene gets `partyMembers`, and the devotion and farewell scenes get `sortieIds`, `sortedIds` and `cellButton` in place of the misspelled `cellButon`. They also use `button` instead of `nameButton` in the listener-removal loop. `selectindex` becomes `selectIndex`. `character_before` and `param` in the devotion result become `characterBefore` and `characterAfter`. The one thing to watch is shadowing. Each new name must not collide with a field or another local in the same scope. For example, `cell` in the refresh loop must not clash with the `cell` in the creation loop of a different method. C# scoping keeps these separate, but I'll check each method before renaming.

No behaviour changes, so there are no new tests to write. The existing flows should still hold. The "not required" text appears exactly when no donors or revive candidates exist. The revive percentage is computed from the selected characters and capped at 100. The direct stage receives the parsed dead flag unchanged. A compile and a quick pass through each scene is enough to confirm nothing was missed.